The three CollidesWithDynamic overloads in the engine's Body code are harder to read than they need to be. Each stores the obstruction rectangle in a throwaway local, uses it for one comparison, and then reads the property directly for the other three. I'd like these checks to read uniformly, with no change to collision results, so future edits don't trip over the mixed style.

Each overload first copies DynamicObstructionRect (or body1's) into a local named wr. It uses wr only for the Right comparison. The Bottom, X and Y comparisons then go back to the property. The local does not save any reads and does not make the condition more consistent. It only makes the first clause look different from the other three, which suggests the overlap test has some special case when it does not. The fix is to drop wr and read the property in the first clause as well, so all four clauses follow the same pattern in the instance overloads and the static overload. The strict greater-than and less-than comparisons stay as they are, so touching edges still do not count as a collision.

I could go the other way and cache the rectangle once and use the local in every clause. That would change how many times the property is evaluated, and I don't want to make a performance or semantic decision here. DynamicObstructionRect is probably a computed value, and reading it in the first clause instead of before the condition should yield the same rectangle, but that still needs a look. A test should check overlapping, separated and edge-touching rectangles for all three overloads, and the results must match the current behaviour exactly.